Each test class in the suite keeps its own copy of the same helpers: the returning-player setup, how a visible block is found and turned into a "tap X Y" command, the beat-window check, and the link length for each colour. The VS tests add a per-board variant of all of this. The copies have already drifted apart in rounding, thresholds and filtering. Tests for the same game can now disagree on what counts as a tappable block or an on-beat moment. One shared definition is wanted, used by the VS tests as well, so a fix in one place reaches every test.

The VS tests build their player by calling Game.Returning()() and then setting MaxStage and ItemLevel by hand. They find taps with a private TapOn(user, tag) that walks VSBlockManager.Instance.workBlockLists[user], projects each block to the screen, raycasts and formats the unrounded point with "{0:0}". A Count(user, tag) helper repeats that raycast logic. OnBeat is hard-wired to VSManager.Instance.movingNote with a 150 threshold. A Colours array, where the index plus one gives the link length, drives LinkAny. The stage and arcade tests carry their own versions of the same ideas. The stage version rounds the screen point before raycasting, skips "ready" colliders, matches tags by prefix, and defaults OnBeat to 100 with a minimum gap.

The root problem is duplication that has already diverged. The VS tap raycasts from the exact projected point but prints a rounded one, so the tap it emits is not quite the point it checked. The stage version rounds first, so the printed tap is exactly the point that was verified. I want one definition of each helper, and the stage one is the better model.

So I'm moving the shared pieces onto Game. Returning gains optional items, coins, maxStage, progress, seed and a trailing `more` action, which lets every class describe its player in one call. Taps(tag, among) takes an optional set of colliders, and TapOn returns the first result or null. OnBeat takes the notes array plus `closer` and `apart`, with defaults of 150 and 0. That reproduces the VS check exactly, because a distance is never negative, and the stage tests can pass their tighter values. A `using static Game` import keeps the call sites short. I could have kept per-board overloads inside the VS class. Instead, an `among` parameter fed by a tiny Board(user) that selects each block's blockCollider gives the VS board restriction without a second tap routine. The VS class then drops its Globalization and UI imports and needs Collections.Generic for IEnumerable and KeyValuePair.

LinkAny moves from the Colours array to the shared LinkLength table. "Count > c" becomes "Taps(...).Count() >= link.Value", which is the same bound for Y 1, R 2, G 3, B 4. LinkLength probably ends up on Game now that the stage tests no longer define it, so I'll check it is reachable there. Taps filters on the collider's own tag, where the old code used blockTransform.tag. That is probably the same GameObject, but I should confirm it. Prefix matching is the other thing to check: "ITEM_LEO" still matches only itself, and the "ready" exclusion is harmless for VS blocks. One more point: LinkAny tries colours in the dictionary's enumeration order. Insertion order holds today in practice, but it is not a guarantee.

The assertions follow the new shape. Count(0, "Y") > 0 becomes TapOn("Y", Board(0)) != null. Count(1, "R") > 1 becomes Taps("R", Board(1)).Count() > 1. The fever test passes the first enabled block's tag together with its board. NextBeat and the Play loop pass the movingNote array explicitly. The stage and arcade classes, and any other files that had their own copies, need the same switch and their local helpers deleted.

For testing, the existing VS cases should pass unchanged in meaning. The first link test checks the score pair 10 and 20 after a yellow and a red pair, which pins tapping and link lengths. The Leo/ban test pins prefix matching for item tags and the per-board restriction. The fever test pins that OnBeat with default arguments still marks off-beat taps: scored during fever, "MISS" outside it. Running the stage and arcade suites afterwards confirms that the shared Returning with `seed` still yields the same blocks every run.